The arena mode names are inconsistent across the plugin. Some places call free-for-all, team and hill modes one thing and other places call them another. The same split exists for the item-selection type. I want a single mode definition whose order matches the lobby's mode buttons and vote counts. That way the server's team logic, the client HUD and the lobby all agree on which integer means which mode.

In this file, the slot-assignment code and `SideOf` both test `Rules.Mode != ArenaMode.FreeForAll` to decide whether players get sides or roster slots. The HUD code elsewhere compares `view.Mode` against `ArenaMode.Hill` and `ArenaMode.TDM`, and bot setup checks `SelectionMode.Random` while the HUD uses `ItemSelection`. These names probably come from definitions that have drifted apart. I am replacing them with one `ArenaMode` enum, in its own file, ordered FFA, Teams, KOTH to match the lobby buttons and vote counts. Every reference then has to move to those member names, and the selection check in bot setup moves to `ItemSelection`. I prefer renaming the call sites over adding aliases, because aliases would keep two vocabularies alive.

The order matters more than the names. On clients, `SideOf` falls back to `view.Mode != 0`, and the HUD casts members to int before comparing with the synced `view.Mode`. So FFA must stay at 0, and Teams and KOTH must match whatever integers the lobby and the view send. I still need to check the lobby and vote code against this order, and search for any remaining old names. A test should pin FFA to 0. It should also check that `SideOf` returns -1 in free-for-all on both the server path and the client path, and that the HUD shows the red/blue line only in team mode.